Several helpers in the tree iterator and wrapper enumeration code carry opaque short names like qys, qyt and qxn. Because these names say nothing about what the helpers do, the callers are hard to read and review. They should get descriptive names, and behavior must stay exactly the same.

In this file, Iterator_Increment and Iterator_Decrement cast the iterator to a const_iterator and call qys and qyt. Tree_LowerBound gets its node from qxn and then fills in the result. Each helper's doc comment already says what it does: qys steps to the next node in key order, qyt steps to the previous node, and qxn finds the first node not less than the key. None of that shows up in the names. Renaming is the whole need. I'll use ConstIterator_StepNext, ConstIterator_StepPrevious and Tree_LowerBoundNode, which follow the existing ConstIterator_ and Tree_ prefixes.

The names are used across the partial class, so every call site has to change together. That includes ConstIterator_Increment/Decrement, Tree_Construct (qyf), the enumeration callbacks (qzs, rah, rai, qzv) and their definitions. qzs has overloads. Naming them CreateAdapter merges them with the existing CreateAdapter for _LIBWRAPI_SetupApiDevice, so I need to check that every call still resolves to the intended overload by its pointer type. A build plus the existing iteration and lower-bound tests should confirm nothing changed.